In the title screen controller's Start method, the three high-score labels are filled in through fully qualified UnityEngine and UnityEngine.UI type names. This makes the lines long and hard to read. Shorten them to the plain type names without changing which labels are filled in or what they show.

Start looks up the easy_hiscore, normal_hiscore and hard_hiscore objects. It takes each one's UnityEngine.UI.Text component and sets its text to the matching saved score from SaveManager.GetInteger, formatted with "D". The namespace prefixes repeat on every line and bury the parts that differ, the object name and the SaveManager.Item. I only drop the prefixes, leaving GameObject.Find and GetComponent<Text>. Behaviour stays identical. The lookups, score items and formatting are untouched.

This only compiles if the file imports both UnityEngine and UnityEngine.UI. MonoBehaviour already appears without a prefix, so UnityEngine is probably in scope. I still need to check the using directives for UnityEngine.UI and add it if it is missing. Text must also stay unambiguous, for example not clash with another Text type brought in by another using. No test is needed beyond checking that the scene still shows the three scores.